The issue 45 (h6) group of tests covers register repricing, a label's product lines and a subgroup range's deletion. Nothing yet checks how pce16b reads a weight label. A branch set to weight labels ("P"), scanning a label for a product sold by weight ("K"), should get the label's weight digits as the item quantity in thousandths of a kilo. Without a test, a regression in that conversion would go unnoticed at the till. The wanted outcome is a test that pins this behaviour down.

The tests for issue 45 follow a fixed pattern. Each one clears its rows for a private company code, inserts the minimal rows it needs, calls the stored routine through Db.Call on a fresh connection, and asserts on the outputs. The cleanup runs again in a finally block. Codes 655 and 667 are already used, so I take 668 to keep this test isolated. I also extend the section comment so it lists the weight label.

For setup, the branch row in cmfil needs CMFilEtqBa set to 'P' and CMFilQtdCo set to 4. That is probably the number of code digits in the label. The product row in cepro has code 12, barcode 12, a price of 30 and CEProVdaPe 'K', which marks it as sold by weight. I pass the label 2001234005990 as the barcode argument to pce16b of fldcepro. The argument array has to match the routine's parameter list exactly in types and order: the short company and branch codes, long, decimal and short slots, and strings elsewhere, all empty except "2" and "N". Any mismatch would fail the call rather than test the logic, so I probably need to check the array against the routine's signature.

The assertion reads the quantity output at index 17 and expects 0.599. That value is the label's weight digits taken as thousandths of a kilo. Asserting the exact decimal catches a wrong digit window or a wrong scale factor, either of which would give a different value. I keep the test to this single case and do not also assert on price or description. Those depend on other parts of the routine, and checking them here would blur what this test is meant to pin down.